The exception-logging helper's options are being cleaned up, and this view model still passes a child-function/rethrow flag on every LogException call. These call sites need to go back to plain logging, so the file keeps building and every handler here simply records the error instead of depending on an option the logger is dropping.

Every catch block in this view model calls LoggerService.LogException with the named arguments exception: ex and isForThrowChildFunctionException: true. That covers the constructor-level try, the command lambdas guarded by !IsBusy, the nested try/finally, and the later method. The logger's parameter list is changing across the project. Other view models are moving from showError to a renamed dialog option, and from fullMethodName: true to a positional true. I don't want this file to keep naming a flag the logger will probably no longer accept. Nothing here should show a dialog or need special handling, so the simplest correct call is LogException(ex). I'm passing the exception positionally as well, so the call doesn't depend on the parameter still being named exception.

I'm not adding a replacement flag. Whatever behaviour isForThrowChildFunctionException triggered inside the logger still needs a look, to confirm that no caller relied on it to rethrow. Each handler must still catch and log without escaping, and the finally blocks must still run. The other view models' calls need their own updates, to showDialogAlert and a positional true, for the whole build to compile. A test should check that a failing command or constructor is logged once and does not propagate.